When connecting to a device from the status form, any exception thrown by the connection check or by the device client initialisation escapes the connect routine and ends up in the async void click handler. The error is not logged with its exception. The loading animation probably stays on screen, and the user gets no failure message and perhaps a crashed handler. A failed connect attempt should instead be logged with the exception details and shown to the user the same way as an ordinary failed connection: the failure message for that device ID, with the loading animation hidden.

Right now ConnectDeviceAsync logs the attempt and shows the loading animation through SelratiaThreading.CorrectDispatcher. It then awaits spectroDeviceService.CheckConnectionAsync and refreshes the grid rows. If deviceDescriptor.IsConnected is true, it calls InitDeviceClient and writes the success message. Otherwise it logs an error and writes DeviceConnectionFailed. Both branches hide the animation. Nothing catches anything, and the doc comment says so outright: exceptions reach the async void click handler. An exception thrown from an async void method is raised on the synchronization context and is never logged here. Nothing clears the spinner or tells the user what went wrong. That is the bug.

The fix is to wrap the whole body after ShowLoadingAnimation in a try block. The existing success and not-connected branches stay inside it unchanged. A catch for Exception logs with the exception object, so the stack trace is kept. It then shows the same DeviceConnectionFailed message and hides the animation on the dispatcher. I could catch only around CheckConnectionAsync, but InitDeviceClient can throw too, and so can UpdateDeviceGridViewRows. It is simpler to treat any failure during connect as a failed connection. I could also handle it in the click handler instead, but then the failure text and the spinner logic would be duplicated away from where they belong. I'm catching broadly on purpose, because this is the last line before an async void boundary.

There are some edge cases. If InitDeviceClient throws after IsConnected became true, the descriptor still says connected, but the user sees a failure message. The grid was refreshed before the init, so it may show the device as connected. I'm not changing that here, but it is worth a look. An exception thrown inside the dispatcher Invoke for the success message would also land in the catch and overwrite the text with the failure message, which is acceptable. The doc comment needs rewording to say exceptions are logged and reported as a failed connection.

A test should make CheckConnectionAsync throw and assert three things: the method completes without throwing, an error is logged with the exception, and responseMessage carries the formatted failure text with the animation hidden. A second test should do the same for InitDeviceClient throwing when IsConnected is true. The existing connected and not-connected paths should still produce their messages.